Parsing a payment-terminal status reply picks up the frame's trailing ETX byte as part of the ASCII record. Records such as a balance reply with several receipt rows can then be read wrong. Parsing should cover exactly the command code and the record body, and a reply carrying only a command code should still count as "keep polling".

StatusPPParse reads the four ASCII length digits after SOH and, per its own summary, that value counts the body plus 2. The code subtracts only 1, so the byte count it takes from the 6-byte SOH+length+STX header onward runs one past the body and takes in the trailing ETX. The first payload byte is still the command code, but the record string ends with an ETX. Fixed-width fields at the end of the record, such as the receipt rows in a balance reply, can then pick up that stray byte. Subtracting 2 makes the count exactly command code plus record, which matches what the length field means. I also need to correct the summary, which still says "subtracting 1 drops the ETX".

The null paths (null input, fewer than 6 bytes, non-numeric length) stay as they are. A frame carrying only a command byte now yields an empty record. The test should pin that this still returns null, which probably depends on how the rest of the parser treats an empty record, so I need to check that. The balance test should use two receipt rows ("Logo" and "Thank you") and check that both come back clean.